In the gacha C09 timeline editing, only the result background track gets an edit action. The cut-in background track and the four numbered white cut-in tracks are skipped, so their control clips never get their objects bound. Those tracks should be wired up like the result background, with each clip bound to the matching child object under the C09 main root.

Today `OnEditControlTrack` switches on `_streamName` and returns an action only for "gacha_c09_result_bg". Every other name returns null. I need cases for "gacha_c09_cutin_bg" and for the four "gacha_c09_cutin_white (1)" through "(4)" names. The white ones can share one handler because they are probably set up the same way. The cut-in background case calls its own invoke method and the four white cases call one shared invoke method, following the existing `InvokeStreamNameC09ResultBg` pattern, and I still need to check that those invoke methods exist or write them.

There is also a latent problem in the shared helper `CreateStreamC09Bg`. It passes the raw `Transform` from `root.Find(searchName)` into `SetReferenceValue`. A control clip's source object is probably a GameObject reference, so the helper should pass `?.gameObject` instead and still pass null when the child is missing. Once more tracks go through this helper, the mismatch matters more. A test should pin down that each listed stream name gets a non-null action and that other names still get null. It should also check that the clip's reference resolves to the child's GameObject, and to null when the child is absent.